In the sales (売上), order (発注) and receiving (受入) forms, deleting a line from an existing slip and then saving does not give a clean result. The slip's lines are written back in their new order, but the old last line stays in the database. When the slip is reopened it shows an extra, duplicated line. After a save, a slip should hold exactly the lines that were on screen, numbered from 1, with nothing left over. Otherwise totals, printed slips and received quantities are wrong without anyone noticing.

Each form's save loop walks the grid and writes every row that has a 品名. Each row is probably stored under 伝票番号 and a branch (枝) taken from its position. Nothing removes branches beyond the ones written in that pass. Take a slip with A, B and C on branches 1 to 3 and delete B with 行削除. The save writes A to 1 and C to 2, but the old row 3 with C is never touched. So the stored slip is probably 1A, 2C, 3C, and reopening it brings the stray C back.

The fix is to delete, after the loop in each form, the slip's rows whose branch is past the last one written. I prefer this to deleting the whole slip up front and rewriting it. The loops already update in place, and 受入 calls Update受入済 per row, so the existing write path should stay as it is. In 売上 and 発注 the loop counters (ii and i) probably already hold the next branch number after the loop, so the cleanup deletes 枝 >= that value. I still need to confirm how each counter moves when rows are skipped. 受入 loops over r and skips empty rows, so I keep a separate last that is set to r+1 only when a row is actually written, and delete 枝 > last. If every line is removed, last stays 0 and all of the slip's rows go. The 受入 cleanup has to run after Update受入済, and I should check whether removing a 受入 row needs any 受入済 recalculation.

The test seeds three lines A, B, C under slip 1 in all three tables. In each form it opens the slip, selects the second row, answers the Confirm_frm prompt with Btn2, deletes the line, saves, and reopens the slip. It then checks that A and C are shown, and that the row count is 3: two lines plus the blank entry row. Finally it pins the stored rows as "1A,2C" in each table. The 品名 column is index 1 in 売上 and 発注 but index 3 in 受入.